RLE compression breaks on large frames that don't compress well. A 1024 by 1024 frame of noise produces encoder output past the shared scratch buffer's 2000000 bytes. Such frames should compress and decompress back to exactly the original pixels, whatever their size.

Today the RLE compressor has the native RLECompress write into the static CompressedFrameTmp, a fixed 2000000-byte array. It locks that array for the whole call and copies header.Size bytes from offset 16 into the result. A 1024 by 1024 ushort frame is already 2 MiB of raw pixels. Noise gives the encoder nothing to merge, so its output is larger still and runs past the end of the array. Raising the constant would only move the limit, because frame dimensions come from the caller. So I allocate a scratch buffer per call, sized for the encoder's worst case: 16 header bytes, two bytes per pixel as literals, a control byte per 128 pixels, and one extra byte for the rounding remainder. The later copy must read from that buffer too.

I keep the lock on CompressedFrameTmp so the native encoder still handles one frame at a time, as the existing parallel round-trip test exercises. Its comment should say that is now its only role. The new test fills a seeded 1024 by 1024 frame with random values. It checks that compression returns more than frame.Length * 2 bytes, so the worst case is really hit. It also checks that decompression reports frame.Length * 2 bytes and restores the frame exactly.